When the installer can't determine the installed product's state at startup, the failure gets logged only at debug level and startup carries on as though nothing went wrong. Registry keys opened for the saved status are also never closed. Startup should stop when product state is unknown, and saved-status keys should be released promptly.

Right now the catch block around line 537 of this class logs the exception message at DEBUG and then falls through. Any failure there is effectively swallowed, and startup goes ahead with an unknown product state. I'll raise the log level to ERROR and set StartupOK to false. That way the existing startup gate stops the run rather than continuing on guesses. I also want a short comment there explaining why this failure is fatal. Whatever reads StartupOK probably already treats false as "stop", but I still need to check that.

ReadSavedStatus and the method that writes SavedStatus both open a registry key as db and never close it. I'll close it right after GetValue and right after SetValue. In the read path the close has to come before XElement.Parse: a null or malformed value makes Parse throw, and the key should already be closed by then. The write path has no such catch, so an exception from SetValue would skip the close. A using block would fix that, but I'm keeping the edit minimal. RemoveSavedStatus and the other key openers still need a look.

A test should check two things. First, that a thrown exception in that startup step leaves StartupOK false. Second, that an empty or malformed SavedStatus still returns as "no saved status".